In this report data extension, the local result vectors and loop variables have names that say nothing about what they hold. Two unrelated methods each use `av1`: one for the poll objects fetched per node id, the other for the node objects fetched by name id. A nested query result is called `av3`, and its loop variable `AOgroupName` is really a sequence row. Anyone reading the report-building loops has to re-derive what each vector contains. I want these locals renamed to say what they hold, with the report output left exactly as it is.

In the per-node method, the code fills `agnf` with props 1, 37120, 1330, 262, 8564, 1597 and 1536, filters on 1536, and assigns the result of `SB.get_objects` to `av1`. It then loops over `av1` three times. One pass keeps rows with 262 equal to 5 and 8564 not 1. Another keeps rows with 262 equal to 6 and operational poll type. The last pass checks the boolean 1597. These are polls, and the name `av1` hides that. Inside the operational pass, `srv.get(agscf, accf)` returns rows joined through 1041/261. The comment there calls them rows of 12536 joined to 64. They feed the "SEQ" report content, and property 1330 goes into P_TITLE. The vector is `av3` and the loop variable is `AOgroupName`, which suggests group names when these are really sequences. In a separate method, object type 8192 is queried by id into another `av1`.

The fix is a pure rename: `avPolls`, `avSequences` with `AOSequence`, and `avNodes`. I keep the scopes separate. Each `av1` is local to its own method, so the two renames don't collide. I could pull the repeated poll loops into helpers or introduce typed wrappers, and the code invites it. But that changes structure and risks behaviour in a report whose column mapping must stay identical, so I limit this to names. `AOIndx` is also vague. It is used across all three poll loops and the node loop, though, and renaming it touches many more lines, so I leave it for now.

I have to catch every use site. The declaration and assignment of the poll vector, all three `foreach` headers, the sequence vector with its loop and the one property read through `AOgroupName`, and the node vector with its loop. If I miss one, the compiler flags it, since the old names disappear. The one real danger is accidental capture: if some other local in these scopes already had the new name, the compiler would complain rather than silently rebind, so that is safe to rely on. The file should contain no dangling references afterwards.

A test should confirm the output is unchanged. I'd pin down the DataTable rows produced for a fixed node id list with the "SEQ" content enabled: P_NODE_TITLE, P_TITLE taken from each sequence's 1330, P_NODE_ID, P_ID and P_UTIL. I'd also check the node-name path for a single id. Comparing the rows before and after the rename is enough.